Several test helpers repeat the same steps for drawing a view into an image context before querying drawn positions, and another test file repeats event-saving and polling helpers. Duplicated copies can drift apart. The test files should share one implementation of each.

In this file, TodaysEntry opens an image context the size of the row's bounds at scale 1, calls row.Draw on its bounds, and closes the context. Only then does it scan a grid of points with GetEventByLocation, because the row learns where entries sit only by drawing. The same three lines appear in another test file's Touch helper and print test, and MainPageTests already has a private Draw(UIView) that does exactly this. MainPageTests also already holds a Save helper, and the other file duplicates both it and an Until polling loop.

The plan is to make MainPageTests.Draw and Save internal and call them from here instead of copying them again. A separate utility class would also work, but that would move code that already works. The drawing has to stay identical: same bounds size and scale 1. Otherwise the hit grid of 4-point steps could miss entries. The existing tests that locate today's reminder should still pass unchanged.